The code and tests still carry leftover working notes. Event raises in the button model end with "// Edge: Check if null" even though they already use the null-conditional call. Several test class summaries point to numbered "Jobs" that mean nothing to a reader. Strip these notes so the comments describe what the code and tests actually do, without changing behaviour.

In the button model, every event raise already uses the null-conditional form. That covers LanguageLabelModifing and LanguageLabelModified around the languageLabel assignment, ButtonLanguageAdded and ButtonLanguageRemoved after the languages list changes, and the two loops that replay adds or removals for each language. The trailing "// Edge: Check if null" comment only repeats what the ?.Invoke syntax expresses, so it reads like an unfinished to-do. I keep the useful comment about LanguageLabelModifing firing before the field changes, because it explains ordering that handlers depend on. I touch nothing else: the raise order, the Id argument and the GetLanguageTextLabel refresh all stay as they are. I considered copying each handler to a local before invoking it, but ?.Invoke already does that, so it would only add noise.

The test summaries in UpdateCheckTests, EdgeCommandsTests, LibraryTests, TextJobsTests and the metadata/label tests list job numbers that mean nothing without some outside list. I rewrite each summary in terms of the features it covers. The TextJobsTests summary also gains "start and close", which the numbered list hid. Since this only touches comments, the existing tests should pass unchanged, and no new test is needed.